The startup module declares its own bindings to the Windows INI-file routines (reading integers and strings, writing strings and sections) straight from kernel32. These should instead come from the one shared implementation the project provides, so the module builds and runs against it and there are no competing definitions. Every existing call that reads or writes the preferences file must behave as it does today.

Right now StartUpModule holds four Declare statements bound to the ANSI kernel32 entry points: GetPrivateProfileIntA, GetPrivateProfileStringA, WritePrivateProfileStringA and WritePrivateProfileSectionA. Once a shared kernel32 INI module exists elsewhere in the project, these local declarations either clash with it or bypass it and call the native DLL directly. I'm deleting them rather than renaming or wrapping them. A thin wrapper would keep two definitions under the same names, and the point is to have a single source. I'll leave a short comment saying where the four functions now come from, so the next reader doesn't add them back.

The contract matters more than the declaration. The doc comment on GetPrivateProfileString says the caller passes a string already nSize characters long, and the return value is the number of characters copied. Callers probably trim the buffer using that count. The shared version needs to keep that behaviour, or those call sites need a look. GetPrivateProfileInt must still return nDefault when the key is missing. The WritePrivateProfileSection declaration names its second parameter lpKeyName, which is unclear for what is really section data, so I'll check that callers pass what the shared version expects. I also need to confirm every use of these names in the module still resolves. Tests should cover:
- a missing key returning its default;
- a string read into a padded buffer returning the right count;
- a write followed by a read round-tripping against strPref_FileName.